The A270 journal entry form still refers to enum member names that the shared journal and master definitions now use differently: product editions, slip state, department management mode, journal class, auxiliary input mode and master lock type. Other journal forms are moving to the current names too. I want A270 to use those same names so it builds against the shared types and keeps its behaviour: edition-specific tabs, foot-row locking for deleted slips, department defaults and popup binding, master filtering, and the header values written on save.

The form makes many decisions from shared enums. The product edition decides which tables exist and get work done on them. The plain journal table is always handled. The receipts-and-payments table (TableSyushi) is added for two editions. The direct and indirect cash-flow tables are added for one edition only. The same two-tier check appears in CalcMoney, in InitializeDisplayEntity, in InitializeTableLock, when slip lines are rebuilt on save, and in ClearFormItemValues. Today these checks use NPCone and NPCoop. The new names for those editions are Npc and NpcKyodan, so the fix has to touch every one of those checks in the same way. Otherwise the tabs could fall out of step: computed but not cleared, or filled but not saved.

Slip state matters in two places. A slip that is already in the deleted state when the form opens gets the foot row of each shown table locked. The same state also makes the summary start empty instead of taking it from the first line. The current SlipState name for that is Deleted. N310 already uses that name when it marks a slip after deletion, so A270 should test against the same member.

Department management mode also matters in two places. The first line-based department default walks the debit lines for a nonzero department. It only runs in one mode, and that mode is AllKmk in the current definition, which is also what A250 checks before it touches its department code set. The department popup predicate and client info are bound only when departments are managed at all. Here the comparison becomes "not NotManage", which matches what N310 checks before it syncs the department cache. The kmkAttribute selection inside the first block also depends on the edition and has to follow the Npc rename.

On save, the header gets a journal class and an auxiliary input mode. Both become Normal, and JournalClass.Normal is what A250 now writes too. The master filters drop managers, departments and department groups with a given lock type, and that lock type is now called Reference. I am not changing how any of these filters or branches work. The condition shapes, the order of the calls and the predicates stay as they are, because the goal is agreement with the shared types, not new behaviour. The comments near these checks still say NPCone, "turned off" and MasterLocked. They probably want rewording later, but they do not affect behaviour.

I could add local aliases or constants to keep the old spellings. That would hide the drift that the other forms are removing and leave two vocabularies in the code. It is better to use the shared members directly. I still need to check that no other A270 file, such as the controller or the display entity code, uses the old names.

Tests should cover each edition. Npc should get all four tabs computed, locked, cleared and converted. NpcKyodan should get the journal and receipts-and-payments tables. Other editions should get only the journal table. A slip that opens in the Deleted state should have its foot rows locked and an empty summary. A saved header should carry JournalClass.Normal and AuxiliaryInputMode.Normal. Entries locked as Reference should be missing from the manager, department and department-group lists. Under NotManage, the department popup should stay unbound.